The application class registers nothing with the dependency-injection container. Without that, the view models cannot get their services, such as settings, the delivery database, the API client, sync, GPS, orders, loads, printing, meters and inventory. No page can be reached by name, so startup and navigation cannot work, on the device or in a run without a screen. Every service and every page must be registered with the right lifetime. Each inventory operation name must resolve to its own inventory manager. The meter and printer bindings must be set up as part of the same startup step.

The class derives from Prism's application base and already overrides OnInitialized, but there is no registration step, so the container is empty. Resolving any view model that takes constructor dependencies fails. Navigating to a page by name fails too, because nothing is registered for navigation. The new host that runs Forms without a screen, with its own main thread and platform services, needs the same container setup, so it cannot start either. I am adding a RegisterTypes override that fills the container the way Prism expects, rather than wiring objects by hand in OnInitialized.

At the top I keep a handle to the underlying container in IocContainer, taken from containerRegistry.GetContainer(). I need to check how that property is declared and which code reads it. It is probably used for named lookups or for code outside constructor injection. I register UserDialogs.Instance as an instance, because it is an existing static singleton and the container should not create another one.

Lifetime is the main design choice. App settings, the delivery database, the API client, the sync manager, the GPS manager and the delivery data preserver hold shared state or connections, so they are singletons. A second database or sync manager would split state in ways that are hard to notice. The helpers, validators and the order, load and activity managers are transient, because they are cheap and are composed per view model. The sync worker is transient as well, so each sync run gets a fresh one while the sync manager that owns it stays single.

Inventory operations each need their own manager behind the same IInventoryManager interface. So I use named registrations, keyed by the OperationName of each INV_OP_* definition, not a factory switch. The operation model then decides which manager runs, and adding an operation needs only one more registration. One edge case: unload and bulk unload both map to UnloadInventoryManager, under two separate names. That is intended, and it should not be collapsed into one registration. Pages are registered with RegisterForNavigation, including NavigationPage and the CompletedFormsPage in the Misc namespace. Navigation uses the type name as the key, so duplicate class names across namespaces would clash. I should check that none exist.

At the end I call RebindMeter and RebindPrinter. These probably live elsewhere in this class, and I should check that they only need what is registered above them. They should also not touch the UI, since RegisterTypes runs before OnInitialized and, in the host, before any page exists. If either one resolves from the container, the order matters, so they have to stay last.

A test should build the container through this method and check three things. First, every service interface resolves. Second, the singletons return the same instance twice and the transients return different ones. Third, each inventory operation name resolves to the expected manager type, and both the unload names give UnloadInventoryManager. It should also navigate to each registered page name through the host's main thread, so that a page or view model with a missing dependency fails there rather than on a device.